Chained assignments that mix a plain assignment with a compound one come out wrong. In `c = b += 2`, both `b` and `c` should end up as 3, the way C# does it. More broadly, every arithmetic, comparison, logical, unary, shift and bitwise operator, and every compound assignment on both variables and array elements, should give the result C# gives. A bitwise operator applied to a string should fail at run time with "Invalid argument for operator &" and exit code 1.

In `assignment_expression`, the parser collects the assignment targets in `pr_list` and the operators in `operator_list`. It pushes both with `AddFirst`, so, as the comment says, both lists end up rightmost-first: for `a = b += c` they are [b, a] and [PLUS_EQ, EQ]. The two lists stay in step, one operator per target. Whatever builds the assignment node from them probably folds in a direction that does not match this reversed order. Chained compound assignments are the case most likely to expose that.

I want the lists to keep source order. That means switching every push to `AddLast`: the target push and each of the eleven operator branches, from EQ through MINUS_EQ, MUL_EQ and the rest. I'd rather not re-reverse inside the consumer. Source order is the easier invariant to reason about, and the comment can then simply say [a, b] and [EQ, PLUS_EQ]. Every branch has to change at once, or a target could get paired with the wrong operator. `src_pos` still records the rightmost operator's token, so error positions stay as they are. I still need to look at the code that walks the two lists and confirm it expects left-to-right order after this switch.

The tests should pin down behaviour rather than structure. One wide program runs `x = 13`, `y = 3` through every binary and unary operator, including `+2.5` and `~x`. It also applies each compound operator to a scalar and three of them to array elements, and ends with `c = b += 2`, expecting "3 3". A second test checks that `s & 1` on a string reports the invalid-argument message and exits with code 1.